After the query API was generalised, the find-query tests that only print their result set no longer build. `Repository.ExecuteQuery` now hands back a general query result instead of a table, and `DatabaseUtils.PrintResultSet` cannot accept that. Six tests, covering plain finds, file content fields, a parameterised "SmallerThan" constraint, vault constraints and an added relation step, should compile again and print their rows as before. They should read the same way as the neighbouring query tests already updated for the new API, so the test project builds as a whole.

Each of these tests builds a find query specification from inline XML and gets parameters from it. Some add constraint values, such as "SmallerThan" set to 10 or a "VaultId" resolved from "System.Database". Each then stores `Repository.ExecuteQuery(...)` in a `var` and passes it to `DatabaseUtils.PrintResultSet(Console.Out, resultSet)`. Because of the `var`, the local takes whatever type `ExecuteQuery` declares. The repository method now probably declares an interface-level result, since the new helper casts its return value to a `TResult` constrained to `IQueryResult`. If so, `resultSet` is no longer a `DbTable`, and `PrintResultSet` probably takes a `DbTable`, so the calls stop compiling.

The fix is to tell the compiler what these queries actually produce. A find query yields a `DbTable`, which the new helper's own summary also says. I could call the new generic extension with `DbTable` as the type argument. That reads a little better, but every sibling test in this folder uses the explicit form: `DbTable table = (DbTable)Repository.ExecuteQuery(...)` for find tests and `(DbTable)Repository.ExecuteQuery(query, param)` for the authorization tests. I want the folder to look consistent, so I'll cast `(DbTable)` directly at each call and keep `var` on the left. The parameter handling also stays as it is. These tests already cast `GetParameters()` to `FindQueryParameters` where they add constraint values, and the first two pass the returned parameters straight through. That matches the other files, which now cast or use `IQueryParameters`.

On edge cases: the cast is checked at run time, so if a find query ever returned something other than a `DbTable`, the test would throw `InvalidCastException` instead of printing. That is a loud failure, which is fine here, and it is more signal than these tests give today. The comment in the first test already admits they assert nothing, so a wrong result passes quietly. I'm not widening the scope to add assertions.

The same rewrite is probably needed in any other test or sample that stores the result of `ExecuteQuery` with `var`, or passes it straight on to something that expects a table. That still needs a look across the project. The `AuthLevel` to `AuthorizationLevel` rename and the `GetParameters()` casts are being handled in the other query test files.

To check the work, the test project has to compile, and each of these six tests has to run to the print call without a cast failure. Ideally a test would also pin down that a find query's result is a `DbTable`, for example by asserting its type or a non-empty row count for the basic find. That way a future change to the result type breaks a test, not just the build.